In the builder, when a rope already runs around a wheel and several wheels that sit on the rope's path are restored together, for example by undoing a delete of two wheels on either side of an existing one, the rope does not pick them up in the right order. The wheels end up in the wrong order along the rope, which bends it wrongly between huts. Restoring or placing several wheels at once should insert each one between the two wheels whose segment it lies on. The rope should then run through all wheels in their order along the path, just as if they had been added one by one.

The rope-joining code builds a list of line segments between consecutive wheels before the loop. It then walks every segment and tests each one for a wheel. On a hit at segment i it calls AddWheel with index i, meaning the wheel goes between that segment's two endpoints. That is right for the first hit. After an insertion, though, every later wheel in the rope's list shifts up by one. The segment indices still refer to the old list, because the lines were built up front. A second hit on a later segment lands one slot too early. With wheels at x 3 and 7 around an existing wheel at 5, the wheel at 7 would go before 5 instead of after it.

I want to keep building the lines once before the loop. That way a segment split by a new wheel is not re-tested against the wheel just added, and the loop bounds stay fixed. The smallest correct fix is to count the insertions made so far and add that count to i when calling AddWheel. Segments are walked in rope order, so every earlier insertion sits before the current position and shifts it by exactly one. Rebuilding the lines after each hit would also work. But it changes which segments get checked, and it risks re-detecting wheels, so I prefer the offset. The comment has to describe the new index rule.

The test should pin down the multi-wheel case. It builds the rope around one wheel at x 5 and adds wheels on planks at x 3 and 7. It selects both with shift, deletes them, and checks that one wheel remains. Then it undoes and asserts that the saved wheel x positions are 3, 5, 7 in order. Extra parts are needed for the extra planks and wheels, so the setup raises the part limit first.